The transport element component's third input is labelled "Predefined Type" (nickname "pt"), but the element type is already chosen through the separate ElementType input. The label should say what the input is, the element's name, so users wire the correct value.

The component registers four inputs in order: "SpatialElement", "Representation Item", a text input called "Predefined Type" described as IfcTransportElementTypeEnum, and an ElementType parameter whose named values come from TransportElementTypeEnum. So two inputs both claim to carry the transport element type. The text input is probably the name, a mislabelling like the "Plane" input 0 that I am fixing in the waste, stack and sanitary terminal components and elsewhere. I still need to check SolveInstance to confirm that index 2 is read as the name string.

I could instead change SolveInstance so that index 2 really is a predefined type. That would duplicate the enum input, though. I will keep the text input at index 2 with item access and change only its name, nickname and description to "Name", "n" and "Name of the transport element". Keeping the index means the DA.GetData calls stay valid. Existing definitions will probably keep their wires, because the parameter type and position do not change, but their labels will update. A test should check that input 2 is a text parameter named "Name" with nickname "n", and that the value connected to it ends up as the element's name.